In the price-update wizard dialog, the Close button stays clickable while the prices are being saved. The user can shut the dialog in the middle of the update, leaving it only partly applied. Closing should not be possible until saving has finished, and should be allowed again afterwards.

When the user moves on from the preview page (pagePodglad), the handler goes to the next page, starts the header progress, and hides btnEksport, btnWstecz and btnDalej. The comment there says this keeps the update from being started twice or left mid-way. btnZamknij is never touched, though, so the dialog can still be closed while saving runs, and that defeats the stated intent. I will disable btnZamknij at the same moment the other buttons are hidden. When the completion code sets lblStatus to "Aktualizacja cen zakończona.", I will enable it again so the user can leave.

I disable Close rather than hiding it because it is the only way out once the work is done, and a greyed-out button tells the user it will come back. I also update the comment to mention Close. One open question: the window's own close box or Escape may still close the form, and I need to check whether a FormClosing guard exists. If saving can fail and skip the completion code, btnZamknij would stay disabled and the user would be stuck, so I need to check the error path too. A test should confirm that btnZamknij.Enabled is false while saving runs and true after it completes.